When the beneficiary field is re-enabled for a new selection, a family member consecutive number left over from an earlier selection stays in the form. It can then be saved against the wrong beneficiary. The stale value should be cleared whenever beneficiary selection is reopened.

Two handlers in this page set up beneficiary entry the same way. Each makes txtCodBeneficiario editable, enables btnBeneficiario, and wires its onclick to BuscarPEJs.BuscarFamiliarIl with the employee code and the client IDs of the code and name boxes. Neither touches txtfamiliarConsecutivo. That hidden field keeps whatever consecutive was stored for the previous family member. If the user reopens selection and then types a code, or picks someone else, the old consecutive probably rides along on postback. The only client IDs the lookup script receives are those of the code and name boxes, so it probably doesn't overwrite the consecutive field, and that should be checked.

The simplest fix is to clear txtfamiliarConsecutivo.Value to an empty string at the start of both handlers, before the controls are re-enabled. That resets state where the editing session begins. Changing the JS lookup would miss codes typed by hand. Downstream code that reads the field should then treat an empty value as "no family member chosen yet", and that handling still needs a look. A test should select one family member, reopen selection through each path, and confirm the hidden consecutive is empty until a new choice is made.